Birthdays are read wrongly on devices whose locale puts the day before the month. A Facebook friend's birthday, which comes month first, gets day and month swapped or fails to parse, so patients end up with wrong or unknown dates of birth. Birthdays should be read the same way whatever the device's locale.

When a Facebook friend becomes a new patient, the code calls DateTime.TryParse on FriendBirthday with no culture. That uses the device's current culture. On a day-first locale such as en-GB, a month-first string like "03/02/1990" is read as the 3rd of February instead of the 2nd of March. A date such as "12/25/1990" fails outright and falls back to GameConstants.s_UnknownDate. I pass CultureInfo.InvariantCulture with DateTimeStyles.None so the parse is always month first. The existing empty-or-unparseable fallback to s_UnknownDate stays as it is.

PatientDatasLoader has the same problem. It calls DateTime.Parse on the initial patients' m_DateOfBirth, which also throws on an empty or default string. I give it the same invariant TryParse with the same unknown-date fallback. The test should set CurrentCulture to en-GB while loading and assert that "03/02/1990" becomes 2 March 1990. It should also check that a default-constructed entry gets s_UnknownDate, then restore the culture.